The asset-lookup interface in UMod has sloppy parameter names. Several overloads of `Exists` and `Instantiate` call their string parameter `nameOfPath` instead of `nameOrPath`, and one `Exists` overload uses `AssetID` rather than `assetID`. This makes IntelliSense and the documentation inconsistent, and it breaks named-argument calls. The names should be uniform across every overload and match the implementing class.

The interface in namespace UMod pairs name-or-path lookups with integer-ID lookups. Most members already name these parameters `nameOrPath` and `assetID`. A few do not. `Exists(string nameOfPath)` and the two position/rotation `Instantiate` string overloads (plain and generic) use `nameOfPath`, which looks like a typo. `Exists(int AssetID)` uses PascalCase, unlike every other parameter. The doc comment says each lookup comes in a name-or-path form, so the right name is obvious. The implementation in UMod.Assets has the same typo in `Exists`: both its parameter and the `Find` call use `nameOfPath`. I will fix both places together so the interface and the class agree. Its `Exists(int assetID)` already uses the correct name.

The signatures keep their types, so renaming does not change binary or positional compatibility. The only break is for callers who pass named arguments such as `nameOfPath:` or `AssetID:`. I should grep the project for those and for any other implementers of the interface. No behaviour changes, so no runtime test is needed. A compile of the solution plus one call using `nameOrPath:` on each renamed overload would confirm the new names.